When several of my uploads are ticked and deleted at once, a failure on one of them is hidden. If an earlier item fails but the last one succeeds, the failure is lost, and the refused item still disappears from the list. I want refused items to stay listed.

Today the delete handler loops over the selected rows and calls DelMyAnimation for each one, overwriting strReturnCode every time. After each call it finds the row in viewUploaded.DataSource by template id, type and user name and removes it, whatever the server said. So a refusal on any item except the last is forgotten, and that row vanishes from the list even though it still exists, or is gone elsewhere. The fix is to keep a non-empty code and skip removal for that row, continuing with the rest. Success then means every call returned empty. I'm not stopping at the first failure, because the other ticked items should still be deleted.

The test should upload two animations and delete one directly in the store. It then ticks both visible items and clicks picboxDel. It checks that the "IfDelAnimation" modal appears and that exactly one visible item remains, with the deleted upload's TemplateId.